The examples program can only run the torri and part demos, so there is no quick way to check by hand that TWMIInfo reads the machine's computer name through WMI. I want a command-line option that prints this machine's name as TWMIInfo reports it.

Right now Main switches on the first argument and handles only "torri" and "part". Anything else prints the usage line to stderr and returns 2. Nothing exercises TWMIInfo, so a manual check of GetComputerName on a real machine means writing throwaway code. I'll add an "hw" case that routes to a small Hw method, and extend the usage text so the new option is listed. Hw creates TWMIInfo inside a using block, prints GetComputerName, and returns 0.

I'm using using because TWMIInfo is disposable and holds a logger wrapper that should be closed, and the new test checks that a double Dispose closes the logger only once. The program can stay simple and does no error handling. A WMI failure will probably surface as an exception rather than a nonzero return, which is acceptable for a diagnostic. The accompanying test pins down both facts: the name equals Environment.MachineName, and the logger is released exactly once.